When an update reaches installation, the settings panel treats the start of installing as if the whole update had finished. It runs the completion handling, so the user never sees an install step and the panel can look done while files are still being installed. The install status event should instead switch the panel to its install step, and only the real finished event should complete the update. The panel's update handling should also use one consistent set of handlers, so the update check path and the event wiring end an update the same way.

Today the constructor of ucSettings subscribes to every cUpdator event so that progress reaches the panel even before the settings tab is shown. Five events go to Update_finished, Update_Initalized, Update_Progess, UpdateTotal_Initialized and UpdateTotal_Progess. oShowUpdateInstallEvent, however, goes to oUpdator_ompleteEvent, and the comment says on purpose that installation results share the finished-update path. The updater raises that event when installing begins, so the panel runs its completion logic too early. Elsewhere in the class the update check ends an update by calling EnableMainScreen with a message and two flags. So "update done" has more than one entry point, and the parts of the partial class name the same work differently.

I am not going to add a special case inside the completion handler for install status. I will bind each updater event to one handler with a clear role. oShowUpdateFinishedEvent goes to _UpdateCompleted, and the install event goes to _InomeUpdateFilesUI, which switches the panel to the install step. The initialized and progress events get their matching _DownloadFilesStatusInit, _UpdateDownloadProgress, _UpdateProgress and _InitUpdateUi. The check path that now calls EnableMainScreen, in both the no-download branch and the up-to-date branch guarded by NwmIZrxS2O, should call _UpdateCompleted with the same arguments. That way every way of finishing goes through one method. The scheduling code that calls GetTaskFolderPath moves to ValidateUpdateInterval in the same pass. The ScanEngine.Scanning, ScanEngine.ProtectorSettings and ScanEngine.Exceptions usings look unused here, and I will drop them after checking that the build stays clean.

Tests should pin down three things. Raising the install event should show the install step and should not unlock the main window. The finished event should still lead to completion. An up-to-date result on a user-started update should still show cGlobal.MSG_Updated through the UIThread path. The events probably fire on the updater's thread, so I still need to check that each new handler marshals to the UI thread.